An entry's view runs TextChangeCommand on each TextChanged event and passes the text. The command has no default, so typing into a bound Entry never reaches the view model's Text, and neither TextChangeExecute nor the debounce fires. Every entry should take typed text in by default, so that driving the visible Entry works the same as setting Text directly.

Today EntryViewModel wires PropertyChanged so that a change to Text drives TextChangeExecute, with the debounce set by the delay. TextChangeCommand is just a settable ICommand that nothing assigns in the constructor, so it is probably null unless a page sets it. A view that calls it on TextChanged then does nothing, and the typed text never lands in Text. Tests have worked around this by setting InputMoneyLabel.Text and calling TextChangeCommand.Execute(null) by hand. The new tests instead type into the Entry found in the page tree, and that only works if the command stores the text.

The fix is to set a default in the constructor, a Command<string> that assigns the text to Text. The setter still lets a page replace it. I keep the existing PropertyChanged path, so the debounce still runs through Text. The doc comment needs updating to describe the default. A test should type into the Entry on the gift page and check that the amount reaches the view model.